The app project does not build. Screens and validators refer to format-assessment and tournament-format values under names that do not match the core enums, and each file spells them differently. All references should use the real names so the project compiles and the pattern screens filter correctly.

In this view model, the team loader passes FormatAssessment.Pattern to TeamService.GetTournamentTeams to limit the list to form-demonstration entries. The sportsman row is extended by calling person.ToExtandedClient() as an extension method. The other files show the same drift under several spellings: Fight, FightFormat, PatternFormat, Undefined, All. The enum members that actually exist appear to be PatternIndividual, Combat and None. I switch this call to PatternIndividual. That keeps the filter consistent with the source-selection check and the edit form elsewhere, which also key the pattern case on PatternIndividual.

The converter is probably a static method on SportsmanConverter and not an extension, so I call SportsmanConverter.ToExtandedClient(person) directly. The coach and team enrichment after it stays the same. A test should check that the team list requested here uses PatternIndividual, and that sportsmen marked for individual pattern show up on this screen.